When the database rejects closing a certificate request (marking it done) or rejects writing its reply, the A3 sync treats the request as finished and shows no error. These failures should be reported in the sync log, not silently taken as success.

Today each handler in the A3 sync runs the update that sets a request's status to 'C', then inserts the 'Retorno' row, each through ws.Mobile_SQL with Erro passed by reference. Nothing looks at Erro after either call. Existing comments say a failed step should leave the row pending for a retry. In practice a refused update or insert goes unnoticed, and the handler returns as if it had succeeded. I want each of those calls followed by a check that throws when Erro is not empty. This applies to the Assinar, consChNFe and distNSU paths and the others built the same way. Throwing is probably better than returning a flag, since Sincronizar likely already turns exceptions into the "Certificado A3 | servico | Erro:" line in rt, so the report path stays the same.

The test needs the close itself to fail. I create a unique index on certificadoA3 over (tipo, servico, status). An earlier Assinar request is already closed, so closing a second one would duplicate that key. I insert a second pending Assinar request and run Sincronizar. I drop the index before asserting, so a failure does not leave it in place. Then I check that rt.Text contains "Certificado A3 | Assinar | Erro: UNIQUE".